On the game page the native ad banner leaks. Every refresh leaves an extra empty GameObject in the scene and a new ad texture in memory, and old textures are never freed. The static banner instance is set when the component is constructed, not when it is live in the scene, so other code may reach the wrong object. When an ad is shown, the panel element at child index 2 also stays hidden. Refreshing the banner should reuse resources cleanly and show the full panel. The gallery ad boxes need the same treatment.

Right now `SetUpBanner` assigns `setUpBannerInstance` in a parameterless constructor. Unity can run a MonoBehaviour's constructor at times other than when the scene component comes alive, for example during serialization, so the static ends up pointing at the last constructed object. The comment admits this. Moving the assignment into `Awake` ties it to the live scene banner. `SetUpBoxField4` is being changed the same way.

On "03. GamePage" the code starts with `new GameObject()` and then immediately overwrites the variable with the panel found under HudCanvas. The construction is not harmless: each call adds an empty object to the hierarchy. I'll start the variable at null and keep the lookup of the first child of HudCanvas's second child exactly as it is. After logging the impression I also activate child 2 of that panel so the full ad layout shows. The gallery boxes get the same activation, and there they are guarded against a null panel.

The texture is the bigger leak. A fresh `Texture2D` is created on every refresh and assigned locally. Unity does not garbage-collect textures, so each one stays alive. I'll keep the texture in a field and destroy the previous one before creating its replacement. On the first call the field is null, and `Destroy` on null should do nothing. Between the destroy and the new texture being assigned to `nativeAdImage`, the RawImage briefly references a destroyed texture. It is reassigned within the same call, but I should still confirm that nothing renders in between.

A test should pin down four things: repeated refreshes keep the count of live `Texture2D` objects flat, no stray GameObjects accumulate, the static instance equals the scene component, and child 2 is active after an ad is shown.